When a container is prepared for an item, the item's position in Items is looked up again for every other container during the index shift, and once more afterwards. This makes repeated linear searches on every realization. Each container should be prepared with a single lookup of the position, with identical resulting indices.

When a container is prepared, the code walks every other container in containers. Any container whose IndexedStackPanel index is at or above the new item's place moves down by one. Then the new container gets that place as its own index. The place comes from this.Items.IndexOf(item), and it is evaluated inside the loop's comparison on each iteration and once more for SetIndex. IndexOf is a linear scan, so preparing one container costs a scan per existing container. With many items that adds up. It also reads as though the target index could change mid-loop, which it cannot, because the loop only touches panel indices and never the Items order.

I'll compute the index once into a local before the loop and use it in both places. Behaviour stays the same: the comparison is still greater-or-equal, and the shift is still plus one. If the item were missing, IndexOf would give -1 both ways, so that case is unchanged too. A test should check that after inserting an item mid-list, the panel indices stay unique and the new container sits at the item's position.